When the user moves quickly through the rows of the file list, the delayed file selection can still be working on an entry that is no longer current. Selection should settle on the row the user ended up on, without earlier, outdated selection runs finishing first and showing the wrong file.

Today selectFile is a DelayedProcess<DirectoryEntry> with a 20 ms delay, an Int32.MaxValue maximum delay and Normal dispatcher priority. It runs in ProcessExecutionMode.Mixed and calls a callback with the unclear name sgd. The 20 ms delay already merges rapid row changes into fewer runs. Under Mixed, though, a run that has already started is probably not told that a newer entry has arrived, so it may finish with stale data. I want ProcessExecutionMode.HaltAndReview, which probably halts the current run and re-checks the newest pending entry. I keep the delay, maximum delay, flag and priority exactly as they are, so only the execution mode and the callback change.

While I am here, I give the callback a readable name, SelectAndShowEntry. I still need to check that its body handles being stopped partway without leaving the view half-updated. Another file's Search setup now uses the fully qualified Raldero.Infrastructure.Threading.ProcessExecutionMode, probably because the enum name is ambiguous there. I should look for other places with the same problem. A test should trigger several entries within the delay window and also while a run is in progress, and assert that the last entry is the one shown.